The reset routine in the static Play class spells out the NonPublic | Static binding flags inline for the Messenger event table, but then uses a shared local for every other reflective reset. I want that inconsistency cleaned up so every static field lookup uses the same flags value. Behaviour must stay identical.

The reset sets the UNITY_PLAYERPREFS environment variable and calls Host.Reset(). It then clears Messenger's private static eventTable through reflection, writing BindingFlags.NonPublic | BindingFlags.Static inline. Next it clears PoolManager.Pools. Only after that does it declare a local, statics, holding those same flags, which the PlatformManager lookups use for currPlatforms, platformsQueue and currPlatformIndex. The Messenger lookup comes before that declaration, so it cannot use the local. That is why the flags are written twice.

I'll move the statics declaration up so it comes before the Messenger lookup, and use it there as well. I'm not adding a helper or a class-level constant, because the local already exists and covers every case. Moving PoolManager.Pools.Clear() after the declaration keeps the clears in their original order. Nothing else needs to change. The behaviour is identical, so the existing reset tests should keep passing: after a reset, the event table, the pools and the platform state should all be empty or back to their defaults.